Rotating by an unsnapped angle currently sends the panel update twice and, outside initialisation, leaves two undo entries for one edit. Also, a device that has no Warp entry yet can end up sharing warp data with another device, so edits to one may change the other. Each rotate edit should produce one update and one undo entry, and each device should own its warp data.

Today the RotateDegree handler snaps the value to a 0.05 step and assigns it back to RotateDegree. When snapping changes the value, that assignment re-enters the handler. The nested pass sends the message and records undo, and then the outer pass carries on and does both again. The old comment only explains why the recursion stops, not why the work happens twice. I'll compare the snapped value with the current RotateDegree and, only when they differ, assign it and return, so the nested pass does the work once. An already-snapped value falls through and is handled directly. A test should set an unsnapped angle and expect one message and one undo entry, then set an already-snapped angle and expect the same.

When no Warp entry exists, the code tags whatever _data currently holds and adds it to the history. If _data was taken from a previous device's history, that device and the new one probably end up sharing one object. I'll create a new WarpAdjustData before tagging and adding it. The same two fixes go into the other view models that share this pattern. A test should switch between two devices, one without warp data, and check that their data objects are separate.